In the IIS 7 install helper, the method that checks whether incremental site ID creation is turned on keeps its registry key in a variable called appHostKey. The key it actually opens is the InetMgr Parameters key, so the name misleads anyone reading the code. The variable should be named for what it holds. Behaviour must not change.

IsIncrementalSiteIDCreationSet opens HKLM SOFTWARE\Microsoft\InetMgr\Parameters read-only and returns false if the key is missing. It reads IncrementalSiteIDCreation with a default of 0, casts the value to int and compares it with 1. A finally block closes the key on every path, including the early returns. Nothing in that flow involves applicationHost, yet the variable is named appHostKey. That makes a reader think of applicationHost.config. I rename it to inetMgrParametersKey, which matches the registry path it holds. This is part of a wider naming cleanup in the installer: other files get renames such as w3Site to w3svcEntry and FriedlyName to FriendlyName.

The rename is purely local, so no callers change. I keep the null check, the default value, the cast and the close-in-finally exactly as they are. The existing comments about a missing value or a non-int cast giving false stay true. A test of the rename needs nothing new. Existing behaviour should hold: false when the key or value is absent, true only when the value is 1.